The ball code carries redundant clutter: casts that change nothing in the paddle bounce and rumble maths, and a collision method that tracks its result in a spare variable set identically in both branches. A title-screen draw method also computes locals it never uses. I want this noise gone so the code is easier to read and compiler warnings are reduced, with gameplay behaving exactly as before.

In the paddle-hit handling, pan is computed as distanceFromCenter cast to float times 1.5f over paddleHalfWidth. Multiplying by the float literal already promotes the expression, so that cast is redundant. In the rumble split, distanceFromCenter is cast to float and player.size.Width is cast too. Once the numerator is float, the division is float division whether or not Width is cast, so only the first cast is needed. I keep that one, because without it, if both operands are integers, which is probably the case, the division would truncate and the motors would get only 0.5 instead of a split from left to right. In the collision method, returnValue is assigned alwaysCollide in the if branch and again in an else branch that does nothing else, then returned. Returning alwaysCollide directly lets the else block and the variable go, while the encased reset inside the if branch stays where it is.

The title screen's draw method builds a viewport, a fullscreen rectangle and a fade byte from TransitionAlpha that nothing reads, since the opaque sprite batch ignores transition alpha. Dropping them is fine as long as reading TransitionAlpha has no side effects, which I expect but should confirm. Tests should pin down that the bounce X velocity, the left and right rumble strengths, and the collision return value and encased state are the same as before for hits at the centre and at both ends of the paddle.